Finding duplicate parameters to delete is slow on large models. The check that confirms a candidate parameter has no value anywhere, on types or on instances, gets the workset table again for every parameter it looks at. The detection should produce the same list, just faster.

At the moment the filter over paramsToDelete runs through every element in allElements, which holds both types and instances. For each parameter on each element whose Id matches the candidate, it calls XUtils.GetParameterValue2 and passes doc.GetWorksetTable() inline. That call sits inside the innermost lambda, after the p.Id == id test, so the document is asked for its workset table once per matching parameter. In the worst case that is candidates times elements. The table is the same for every call in this pass, so asking again each time is wasted work.

I'll get the table once into a local worksetTable just before the filter and pass it in. The behaviour stays the same. The short-circuiting of Any is unchanged, and the out value is still thrown away. Nothing else has to change. The output to pin down is a test that the computed paramsToDelete and numberOfDuplicateParams stay identical on a model with worksets. The nested loop over allElements is still the bigger cost and may need a look later.